The general ledger grid has three faults. Replacing a partial match in a cell drops the text before the match. If the match is not at the start, the replace can even throw. Moving to a grid position with no current row crashes the account info lookup instead of clearing the info box. The summary text shows the row maximum and minimum in each other's places. Replace should change only the matched text and keep the rest of the cell. The info box should clear quietly when there is no row. The min and max values should appear where they are labelled.

The find/replace handler is broken in its non-whole-text branch. It finds temp0 as the match index in the cell text and takes temp1 as the trimmed length. It then builds the new value as ReplaceString plus a substring that starts after the match and runs for temp1 minus the find length. That throws away everything before temp0. When temp0 is above the number of whitespace characters that Trim removes, the substring length overruns the end of the string, so it probably throws instead. The fix is to rebuild the value from the untrimmed cell text: the prefix up to temp0, then the replacement, then the remainder after the match. I use the untrimmed text because temp0 is measured against it. A match found in the trimmed text always exists in the untrimmed text too, so the earlier guard still holds. Only the first occurrence is replaced, same as before. Tests should cover a match at the start, in the middle and at the end, and a cell with surrounding spaces.

The info-box handler reads Cells["FinAccID"] straight off gridRows.GetRow(). It only checks the value for null or DBNull. When GetRow() returns null, for example with no current row or on an empty grid, that access throws. I add a null check for the row as the first condition. The short-circuit then falls through to clearing txtShowMoreInfo, which is the same outcome the comment already describes for a missing account. A test should select nothing, or use an empty grid, and assert that the box is cleared without an exception.

In the summary formatting call, MaxValRow is passed before MinValRow. The target format probably expects the minimum first, which would explain the swapped display. I still need to look at the format string or the called method to confirm the placeholder order before swapping the two arguments. A test should assert the minimum and maximum values land in their labelled positions.